The template-power code in this class does not line up with the rest of the power handling. The code that rewrites a template's or a role's power rows, and the lookup of a user's or the anonymous user's role power, refer to a table and helpers under names that the other code does not use. One of them is an opaque, unclear name. The power code should refer to the same members everywhere, so that it builds against the rest of the class and reads consistently. Behaviour must stay the same: same rows deleted and written, same locking, same refresh.

The code does two things here. When the current HTTP user is not the user being asked about, it picks role power with PowerOfRole("匿名用户") for anonymous users and PowerOfUser(userName) for everyone else. The set-power methods for one template and for one role clear the matching rows of a DataTable held in a field with the unclear name NKUH4CE0hv. They select by "TempletID=" plus the int id, or by a Role expression with single quotes doubled. Then they write new rows through addTempletPowerRow. Some variants skip Deny entries, and the per-role variant covers every row of Templets.Table. Each runs under a lock and most finish with refreshPowers("TempletPower").

The trouble is naming. Code around these methods already uses getRolePower() just above the role lookup, and refreshPowers for the refresh. Elsewhere, WritePowerToTable writes power rows through SetDataRow and InvokeNameHandler goes through refreshPowers. So this block calls a row writer and role lookups under names that differ from the ones the class uses elsewhere, and keeps the table in a field whose name says nothing. Probably the table field is meant to be powerTb, the writer SetDataRow, and the lookups getRolePower(string) and getRolePowerForUser(string). I still need to check that each overload exists with the signature I expect, in particular that getRolePower takes a role name, besides the parameterless form already called.

I could add thin forwarding members under the old names and leave the call sites alone. That would keep two names for each thing, and the cryptic field name would stay. Pointing the call sites at the shared names is smaller and removes the mismatch. Nothing about the logic changes: the select expressions, the quote doubling, the skip of Deny, the explicit extra row for "匿名用户", the Monitor.Enter with lockTaken, and the refresh all stay as they are.

There are edge cases to keep intact. The SysAdmin short-circuit to getMaxTempletPower still runs after the lookup, so the anonymous branch has to return the same RolePower type as before. The role select must still cope with a null role through role?.Replace. Deleting rows while iterating the Select result is fine because Select returns an array. SetDataRow has to accept the same argument order as the old writer: table, template id, role name, TempletPower. The row-writer call in WritePowerToTable already uses that order. Other files are moving onto the same shared names at the same time, such as refreshPowers replacing CommitTable and Protected replacing IsOperateProtected, so I will check that nothing else still references the old names.

A test should pin behaviour, not names. Setting powers for a template should leave exactly one row per non-Deny role and none for Deny. The all-roles variant should add a row for the anonymous role. Setting a role's power across templates should write one row per template ID. A role name containing a quote should still select and replace its rows. A power lookup for an anonymous user and for a named user who is not the current HTTP user should match the role power those rows define, and a system admin should still get the maximum template power.